The test scene the harness builds differs from the real one in two ways. SendPingView's ping image starts visible, when the real scene keeps it hidden until the app shows it. Built prefab-style objects also lack their Background_Mesh child. Ping flows therefore can't be tested faithfully. The built scene should match the real one on both points.

Right now the harness fills every serialized field through Make and leaves every object active. The real scene keeps some of these objects inactive, and SendPingView.pingImage is one of them. Code that checks activeSelf, or that calls SetActive(true) to reveal the image, sees a state the app never has. I'll keep a small table of "Type.field" keys that the scene holds inactive, and switch those objects off right after setting the field. That reads better than special-casing SendPingView in its own code. The cast to Component assumes the entry names a component field, so the table must only hold such fields.

The objects built from a bare GameObject get only the component. App code probably looks up a Background_Mesh child by name. AddComponent runs Awake at once, so the child has to be parented before AddComponent and Fill, not after.

Because hidden children now exist, code that reads TMP_Text through GetComponentInChildren without includeInactive can miss them. The modal button setup needs a look so it still finds its label. The ping tests should pin down that pingImage starts inactive and that alert button labels resolve.